In the player simulation, pressing the hardware back key (Escape) does nothing, because the main scene has no handler listening for it. The test only reaches the main menu by calling `StateMachine.BackButtonAction()` directly. The back key should act as it does on a device: first close an open pop-up, then take a screen back to the main menu.

The menu test currently sets `StateMachine.State` to `GameState.Workhouse` and calls `StateMachine.BackButtonAction()` itself. That checks the state machine's reaction but never the key. In the player's main scene, built by `BuildMain`, nothing on the state machine's object listens for Escape, so a real back press goes nowhere. My plan is to attach the back-button component to the state machine's game object in the scene setup, so the key press goes through the same path as in the game. I also want to add a "back" command to the player so a person at the console can press the key. Building a fake call path inside the test would bypass exactly the part that is broken.

The test should pin down the order. I open a `UIHelp` unique pop-up with `PopupManager.Instance.InitializeDialog` while in Workhouse, and check that "Popups/UIHelp(Clone)" is shown. Then I press Escape with `Input.PressKey` and tick. The pop-up should close while the state stays Workhouse. A second Escape should return to `GameState.MainMenu` and show UIMainMenu. Ticking after each press matters, since the key is read in a frame and the pop-up closes over time. The test file also needs the `GameCore.UI` using.